The capability reader base class exposes its completion event as VersionRead2, and the method that raises it is called Read. Both names are misleading. Subscribers in the composite, versioned and memory bank readers should see plainly named events and raisers, so the completion flow is easier to follow and maintain.

CapabilityReader declares the event VersionRead2. Its protected Read method raises it with the reader as sender, and only when there is a subscriber. The name Read suggests that the method performs a read, but it only signals that one has finished. The "2" suffix is unclear and carries no meaning. Comments elsewhere talk of an Update event or of base.Read, so the vocabulary has drifted. I want the event named VersionRead and the raiser named OnVersionRead, following the usual On-prefix convention for event raisers. I am not adding a separate wrapper or alias, because keeping both names would preserve the confusion.

This is a pure rename with no behavior change. The null check before raising stays as it is. Every subscriber and every caller has to follow: CompositeReader, VersionedSubCapabilityReader, EmptyReader and MemoryBankReader. Comments that mention Update or base.Read need updating too. Other subclasses probably exist and still need a look. Existing tests should pass unchanged once they use the new event name, and they should still confirm that the event fires exactly once per completed read.